After one backup or restore fails, every later backup or restore reports that same error, even when it succeeds. Each call should report only its own outcome: an error message when it fails, and no message when it works.

The first method, which appears to be the backup, and the second, probably the restore, both set the shared Error field only in their catch blocks. The first one then copies Error into the out parameter rrror. Nothing clears Error at the start, so a message from an earlier failure stays and is handed back by every later call. A caller that checks for a null error therefore treats a successful run as a failure. The fix is to set Error to null at the top of each method, before the try block, so that only an exception raised during this call fills it.

I am keeping Error as a field instead of moving to a local variable. Other code may read it, and that still needs a look. The second method's tail should get the same check, that it copies Error out the same way. A test should make a call fail first, for example because the backup folder is missing, then point FolderPath at a folder that exists and assert that both BackUpDB and RestoreDB return null.